When an exported EML's full path is too long, the mail is not saved under a usable shorter path. Sometimes the file name is cut to a length unrelated to how far the path runs over. Other times the mail is aimed at the destination folder itself instead of a file. Too-long mails should still be written under a valid, shorter file path.

In the long-path branch, strfinalPath.Length - 248 is how far the path runs over. When NewFileName is longer than that, the code keeps Substring(0, strfinalPath.Length - 240) characters. That length depends on the total path length, not on the overshoot, so the result can still be too long or be cut far more than needed. I will drop exactly the overshoot from the end of the name, keeping NewFileName.Length - (strfinalPath.Length - 248) characters. The guard ensures that count is positive. The folder-based path is then rebuilt as before.

When the name is too short to absorb the overshoot, both sub-branches set strfinalPath to p_strDestPath alone. That points the write at the destination directory, not at a file. Instead I will place the mail directly under the destination root as NewFileName plus ".eml", dropping the folder hierarchy. The change-notification branch should report that new full path as ChangedFileName. A test should pin both outcomes, trimmed name and root-level fallback, by varying the destination length near the limit.